The XML import code for block interfaces is cluttered with explicit casts to IMemberContainer and IMemberBase on variables that probably already have those types. The casts make long expressions harder to read and suggest conversions that do not really happen. I'd like these redundant casts removed wherever the variable already exposes the member directly. Base-chain resolution, section lookup, array type names, external-type array handling and start-value paths must behave exactly as they do today. This is a readability cleanup only, with no change in behaviour.

The import code reaches through explicit casts in many places. Examples are `((IMemberContainer)baseMember).Base` and `.Children[sectionName]` in the base-chain handling, `((IMemberBase)item).TypeData` when deciding whether array elements of an external type get created, `((IMemberBase)member).TypeName` when building "array [ ... ] of" names or rewriting type references, and `((IMemberBase)member).MemberID` for start values and the path that each StartValue Index is appended to. If the static types of `baseMember`, `item` and `member` already give access to these members, the casts do nothing at runtime. They are just noise inside already long conditions, which is the whole motivation here.

The cleanup is to access `Base`, `Children`, `TypeData`, `TypeName` and `MemberID` directly on the variables. I am deliberately keeping some casts that look similar. The `((IMemberBase)item).IsChangeable(MemberProperty.Calculated)` calls stay, because the nearby comment says a container of any other kind would fail that cast. Whether `IsChangeable` is reachable without the cast still needs a look, and this change is not the place to alter that contract. The cast of `baseOfBase` to IMemberBase for `TypeName` also stays, since `Base` may well be typed more loosely, and the comment about the null case refers to it. I would rather leave these alone than remove every cast in one sweep.

The edge case I have to check is member resolution. Dropping a cast changes which member the compiler binds to only if the concrete or static type hides the interface member with `new` or implements it explicitly with a different meaning. Then `member.TypeName` could read or set something other than `IMemberBase.TypeName`. I need to confirm for each variable that the property found on its static type is the interface member itself or just forwards to it. Null handling does not change. A cast of null to an interface type still gives null, and the member access throws the same way with or without it. A cast that could never fail because the static type already implements the interface cannot be turned into a new failure by removing it.

Nothing outside this method set should need to change. No signatures move, and `SetStartValueFromXml` still receives the same `member` and `MemberID`. If the project's analyzers flag redundant casts, those warnings should go away, but that is a side benefit and not something I rely on.

For tests, existing import round-trips should show identical results. One case is a block with a base chain where the BaseName matches and sections are looked up. Another is an array whose element type is external, so element creation is suppressed. Others are a multi-dimensional array whose type name becomes "array [..] of" plus the element type, and StartValues whose paths combine the member path with an Index such as "a[2,3]". If those tests pass unchanged and compare the resulting member trees and start-value paths, that shows the cleanup preserved behaviour.